The buy/sell script no longer builds against the current enum definitions. Selling compares an item's inventory category with a member the category set does not have, and the status enum lacks a value before NONE that sibling list screens have. Selling from inventory and pocket must work again.

When an item is sold, the script picks the controller to notify from item.InvenCategory: it compares with INVENTORY_CATEGORY.ITEM for the inventory panel and POCKET for the pocket panel, and other categories send nothing. The category set names that member INVENTORY, not ITEM; MyPlayerInfo.INVENTYPE maps INVEN to INVENTORY_CATEGORY.INVENTORY. I will compare with INVENTORY instead of adding an ITEM alias to the shared set, because an alias would give one category two names. The fallthrough for other categories stays as it is.

I will also give BUYSELL_STATUS an INIT = -1 member before NONE, like PETLIST_STATUS, PRODUCTLIST_STATUS and FRIENDLIST_COM_STATUS. Code elsewhere probably uses it as the starting state, and that still needs a look. NONE has no explicit value, so it stays 0 after a -1 member, and BUY and SELL keep their numbers. A test should check that an inventory item finds "InventoryPanel_NGUI Controller", that a pocket item finds "PocketPanel_NGUI Controller", and that the existing status values do not change.